Enemies misbehave in two ways. On machines whose locale uses a comma as the decimal separator, enemy setup values go into the Lua script as "1,5" and not "1.5", so the script fails or reads the wrong numbers. Separately, an enemy moving right into a wall or another enemy, or moving up into a ceiling or another enemy, is pushed back to the wrong place whenever its collision offsets are non-zero. Both should behave the same regardless of locale and offsets.

The enemy Lua bootstrap is built by concatenating each data entry as `var = value`, using `data[i].data.ToString()`. That call formats with the current culture, so on a German or French system a float comes out with a comma. The result is not a valid Lua numeric literal, and it probably either breaks `lua.DoString` or reads as two values. Formatting with `CultureInfo.InvariantCulture` pins the dot separator. That assumes every `data` value is a type with a culture-aware `ToString(IFormatProvider)` overload, which is worth confirming for its declared type. Setting the thread culture globally would also work, but it would touch unrelated UI formatting, so fixing it locally is better.

The collision resolution snaps the object flush against what it hit. For rightward motion it places the object at `wColl.left + centerX - width/2 - 1`, and the same shape is used against another enemy's `GetRect().xMin`. The leftward branches are not changed. I believe the centre offset has to be subtracted here, not added, so the object's right edge sits just left of the obstacle. Likewise for upward motion, `bottom + under - height` should be `bottom - under - height` for both walls and enemies. With zero offsets nothing changes, which probably explains why this went unnoticed.

For tests, I would run the Lua setup under a comma-decimal culture and check that the values Lua reads match the source floats. I would also take an enemy with non-zero `centerX` and `under`, move it right and then up into a block and into another enemy, and check that its edge ends exactly one unit short of the obstacle without overlapping it.